The trust statement print preview sets its distribution "Function" argument to `SMTPConfig.Functions.PrintStatement`. That member no longer matches the SMTP configuration functions, so the view does not build and statements may not go through the right email setup. Point it at the statement function.

When a trust statement is sent to print preview, this view fills `item.DistributionArgs` with the usual keys. These are ShowNotification, the distributable item type (a string naming the TrustStatement constant), the item type name "Statement", and a "Function" entry. The "Function" entry takes `SMTPConfig.Functions.PrintStatement`. The SMTP config's function constants are probably being renamed or consolidated alongside other shared constants. The other views in this batch are also moving to renamed members, such as `LabelType.Transaction` and `InvoiceStatusType.Issued`. So `PrintStatement` probably no longer exists, and the right value is `SMTPConfig.Functions.Statement`.

The fix is a one-token change to that assignment. I keep the string key and the other arguments as they are, because only the function value is wrong. I should search the project for other uses of `SMTPConfig.Functions.PrintStatement` and update those too. A test should check that the preview item for a trust statement carries `Functions.Statement` under the Function key, so the matching SMTP configuration is chosen when the statement is emailed.